The tree-style settings window keeps its panels as plain data panels. Yet every panel it hosts is registered under its own small, empty marker contract, and none of those contracts ties the panel to the project-data panel abstraction. So the window cannot treat the registered settings, definition and validation panels uniformly as project-data panels. Each panel contract should be usable wherever a project-data panel is expected.

Right now each contract the program registers a panel under is an empty internal interface. IGridLinesPanel, IObjectsPanel, IGridsSettingsPanel, IGeneralViewSettingsPanel, IReporterSettingsPanel and IDiagramColorsPanel in Wall.SettingsPanels are examples, and so are their siblings in the definitions, validation and startup/units groups. None of them derives from anything. TreeWindowViewModelBase is moving from a List<IDataPanel> to a List<IProjectDataPanel>, and it takes its services from an IServiceContainer. Once that happens, anything resolved under these contracts has to be assignable to IProjectDataPanel, or it can't go into Panels.

The least intrusive fix is to have each marker interface inherit MeldaZa.Products.Wall.ViewModels.Core.API.IProjectDataPanel. The contracts stay empty and the registrations keep their names. I considered casting at the point where panels are added, but that would hide mismatches until runtime. I also considered dropping the per-panel contracts, but that would break how the program registers the panels. I use the fully qualified name so this file needs no new using directive. Every panel class registered under one of these contracts must now implement IProjectDataPanel's members. I still need to check each view-model, for example GridLinesPanel and DiagramColorsPanel. A test should resolve each contract and confirm the instance can be added to the tree window's Panels list.